The left shoulder barely moves when steering. Each frame it snaps back to its rest angle, so it only reaches its 320 or 331 limits on long frames. On the first frame it also starts from 0. It should start at rest and move steadily toward the steering limit, whatever the frame rate.

Right now Start sets v3Rotation.x to 0, and Update calls Steer and then forces x back to 325. Because of that, the next Steer always begins at 325 and can move only 40 * deltaTime in one frame. The result depends on the frame rate: the 320 and 331 limits are hit only when a frame is long. The very first Steer also begins from 0 instead of the rest angle. A smaller step size would not help, because the reset throws the progress away every frame. I will start x at 325 in Start and drop the reset from Update, so Steer builds on the previous frame's value.

One thing needs a look. With the reset gone, nothing in Update brings the shoulder back to rest. I need to check whether Steer eases toward 325 when there is no steering input, or the arm will stay at a limit. ShoulderRightH has the same problem around 328 and its 321/332 limits, so it gets the same fix. A test should check that x starts at 325, moves toward a limit over several frames, and never goes past 320 or 331.